Turning a variant value into a string for MySQL SQL text goes through a generic implicit conversion. ChangeDecimalSeparator and the raw-text fallback in SQL building should convert variants the way Delphi does. The unit is also missing a shared MySQLInfo field that other code relies on.

Right now ChangeDecimalSeparator gets its starting string from VariantHelper.op_Implicit(Value). It then swaps SysUtils.DecimalSeparator for "." when they differ. The default branch of the value-appending routine passes VariantHelper.op_Implicit(Value) to AppendRawText. That implicit operator probably doesn't match Delphi's VarToStr rules, especially for null or empty variants, and the separator handling assumes VarToStr-style output. I'll switch both places to Variants.VarToStr(Value) so null becomes an empty string and numbers format the same way the separator code expects. I'm calling VarToStr directly rather than writing a helper, since other units here already use Variants.

The unit also needs a static TMySQLInfo MySQLInfo field. The existing comment already talks about InitializeDefaults creating MySQLInfo, so that initialization and any callers should be checked against the new declaration. A test should feed a float and a null variant through ChangeDecimalSeparator with a comma separator set. It should check the float comes out with "." and the null comes out as an empty string.